The schedule requests screen (the activity with the cover, trade, open-shift and team request lists) no longer builds against the current shared code. The global context it reads the selected employee from is no longer a namespace, several request-fetching calls now expect an extra argument, the list adapters' constructor parameters no longer match the names the screen uses, and the shift start and end times have a different type. The screen should compile again and behave as before: the same lists for the selected employee, and the same hours text when a request is opened.

Today the activity imports `ZalroTro.Mobile.Shared.GlobalContext` as a namespace and reads `PresentationManager.SelectedEmployeeID` unqualified in every background fetch: the request count, cover requests, open shifts (both in the fetch and in the `Where` filter on `EmployeeID`), trade requests, team trades and team covers. The shared code now exposes `GlobalContext` as a type in `ZalroTro.Mobile.Shared`, and newer screens call `GlobalContext.PresentationManager.SelectedEmployeeID` and `GlobalContext.IsSupervisor`. So that using directive no longer resolves, and every read of the selected employee fails with it.

I plan to switch to a `using static` on the type and also add an alias named `GlobalContext`, then qualify each read as `GlobalContext.PresentationManager`. The static import alone might be enough, but `PresentationManager` is probably also a type name somewhere, and a bare reference could bind to the wrong symbol or be ambiguous. Writing the qualified form matches how the other screens read it and makes clear which object holds the selected employee. This is a rename of the access path only; the ID passed to each call and to the open-shift filter stays the same value.

`FetchScheduleTradeRequests`, `GetTeamRequestTrades` and `GetTeamRequestCovers` now take a second parameter. I will pass `null` to get the old unfiltered behaviour. I still need to check what that parameter means in each method and confirm that null is accepted rather than dereferenced. `GetScheduleRequestsCount`, `FetchScheduleCoverRequests` and `GetScheduleOpenShifts` keep one argument, so I leave them alone.

The adapters are built with named arguments. The team-trades one even names `_otherSchedules` and `_employees`, and those names no longer match the constructors. I will use positional arguments instead of chasing the new parameter names, because that does not break the next time a parameter is renamed. The risk is order. For `CoverRequestsAdapter`, `TradeRequestsAdapter`, `MyOpenShiftsRequestsAdapter` and `TeamRequestTradesAdapter` I have to confirm that the parameters still run context, request list, then schedules or assigned shifts, then the other schedules and the employees. Two lists of the same element type in swapped order would compile and show wrong data. This matters most for the team adapter, which takes two schedule collections one after the other.

When an item is opened, `start` and `end` were taken as `item.StartTime.DateTime` and `item.EndTime.DateTime`. The comment says the offsets are dropped and the clock times subtracted. The `.DateTime` member now fails, which probably means the model's times are plain `DateTime`. Using them directly keeps the clock-time subtraction the comment describes. If they turned out to still be `DateTimeOffset`, subtracting them directly would compare instants rather than clock times, so I need to confirm the property type before relying on this. The `"dddd, MMMM dd, yyyy"` date extra already calls `ToString` on `StartTime` and should still work either way.

A test should pin the hours text from the comment: 9:00 to 17:30 gives "8.5", 9:00 to 17:00 gives "8", and a zero-length shift gives an empty string. It should also check that each fetch receives the selected employee's ID from the global context, that the open-shift list keeps only rows for that employee, and that each adapter is fed the right collection in the right position, with the team adapter's two schedule lists not swapped.